In the sign-in view's touch handlers, the local computed from the touched item's data plus one is called `index`. It is really a one-based day number, not a list index. This invites off-by-one mistakes when someone maintains the sign and long-press logic. Rename it so it says what it holds.

In both OnTouchBegin and OnTouchEnd, the handler casts the touched item's data to an int and adds one. It stores the result in a local named `index`. That value then goes to SendEverydaySign as the first argument after the check dialog is confirmed, or to OnClickSigned when the timer has not run out. Because of the +1 the value is not zero-based, so calling it an index is misleading. It is probably the sign-in day. I am renaming it to `day` in both handlers. The arithmetic, the isTouch flag and the timer handling stay exactly as they are.

This is a rename only. The lambda captures the local by name, so the captured reference has to be renamed too. Otherwise the code would not compile. Nothing outside these two methods changes. The other files in this batch make similar naming-only cleanups. No new test is needed. The existing behaviour should still pass the same one-based value to SendEverydaySign and OnClickSigned.